Refunding a receipt proposes the wrong refund amounts. When I press "refund all", a payment box the receipt never used keeps whatever was typed in it before. So a cash-only receipt can still go out with a card refund. When I type refund quantities first, a quantity above what was sold inflates the proposed share. The voucher part of a partial refund also has to come back in proportion to the lines actually refunded. Cashiers trust these pre-filled figures, so each box should hold exactly the refundable part for its payment method, including 0.

Right now storno_all_racun_Click sums the refunded part of each line's total over the grid. It takes the refund quantity from cell 4 and the price from the line total over the sold quantity in cell 3. It then computes udeoStorna as that sum over the receipt's ukupno. Only payment fields whose stored amount is positive get written: cash, card, check and wire transfer each sit behind a "> 0" check. A field for a method the receipt did not use is left untouched. Anything the cashier typed there earlier survives into the refund. The quantity from cell 4 is also taken as typed. If it exceeds the sold quantity, the refund itself caps it, but the share calculation does not.

I'll fix both in the same place. Every payment box gets deoStorna for its method unconditionally, which yields 0 for an unused method and clears stale input. I'd rather do that than add an explicit reset of the boxes before filling, because the scaled value already is the right answer for every method. The quantity gets a Math.Min against cell 3 so the share matches what will actually be refunded. Unparsable cells still fall into the existing catch and count as 0.

Voucher, mobile money and other have no field. rewrite_invoice is meant to scale them by the share of the lines it sends, so that needs a look to be sure it uses the lines actually submitted and not the share computed at click time. The cashier can change quantities after pressing the button.

The tests should pin down two things. First, a full refund of a receipt paid 2000 in cash, with a card box prefilled to 900, ends with 1530 in cash and "0" in card. Second, a partial refund with a voucher, where a typed 5 on a line sold once is capped. The proposed cash then reflects 600 plus 330 of 1530, which is 607.84. After dropping the first line, the stored refund should read 330 total, 215.69 cash and 114.31 voucher. Stock of the first line's article then stays at 8, and the other article's stays at 10.